Two comments in PaperAssemblyService refer to the answer block of a comment-paper (讲评卷) question as "fwbho3", a name that is unclear and tells the reader nothing. They should say the block comes from the answer.docx source file, so maintainers can follow the assembly logic.

Two comments use the unclear label "fwbho3". One is on the AssemblyKind.Comment branch, which describes the single-question block as question.docx plus an 【答案】 block plus the info block. The other is on the helper that trims trailing empty paragraphs, where the first scenario is the gap between the 「题目：」 number and that answer block. The code itself appends the question via AppendSourceBody with QuestionFileKind.Question. The same comment says the source is always an OSS docx, so the answer block is probably the answer.docx counterpart. I should confirm that against the rest of the Comment branch before relying on it.

This is a comment-only fix, so no behaviour changes and no test is needed. I'll replace "fwbho3" with "answer.docx" in both places so they match the "question.docx" naming already used. I'll also grep the project for any other leftover "fwbho3" mentions that need the same treatment.